The code that sets up device instances carries leftover clutter: a cast that adds nothing when the device object is picked, and a device object that is read from the project but never used. It should be cleaned up without changing what the code does.

When the bus task is looked up, the code unwraps an ISlotDeviceObject through GetDeviceObject() and otherwise casts dev to IDeviceObject. The other branch already yields an IDeviceObject, so dev is probably declared as one or converts to it implicitly, and the cast is noise. I will drop it and check that the ternary still compiles to IDeviceObject. The eprov lookup and the "GetBusTask" check stay the same.

In the constructor that takes ns, msdev is fetched with GetObjectToRead and cast to IDeviceObject2, but nothing reads it afterwards. Only metaDev is needed, because the instance name comes from metaDev.Name. Removing msdev also removes a project read on every construction. I still need to confirm that this read has no side effect the rest of the code relies on, such as loading the object. A test should pin down that devInstName and the bus task found for slot and plain devices are the same as before.